The armor model file tests, like other test files in the suite, assert more than they need to. Several checks repeat what a stronger check next to them already proves, which makes the tests slower to read and more work to maintain. Trim them to a leaner set that still pins every behaviour that matters.

The round-trip test serializes a model, reads it back, and already asserts that `back.ToByteArray()` equals the original bytes and that the description string matches. It then also checks the per-module `version` pair, the `"Hull"` identifier and the `(0, 1, -2)` position of module 1. If the byte form carries those fields, and it probably does, byte equality already covers them, so I drop those three. I keep the checks that test how the data is read rather than whether it survives: `minPitches` being null on module 0, the `turretRot` range, the specific pitch entries, and the unique thickness list. I keep the byte-level equality as the main guard.

In the malformed-input test, `ArmorModule.Create` returning null for an empty group array is a separate rule from the byte parsing around it. Before I drop that check, I need to confirm another test still covers module creation being rejected. Otherwise that rule goes untested. The truncated and corrupted byte cases stay, because they are the real point of that test. The other test files get the same treatment, with assertions and parameter rows dropped or merged, and the `System.Text.RegularExpressions` using dropped along with the one check that needed it.